In the 2081 exchange dialog's refresh method, the local holding the activity's exchange info list is named just `list`, which says nothing about what it holds. It should get a descriptive name so the sort-and-populate code is easier to read. Behaviour must not change.

The refresh method reads `Info.exchange_info` from the `ActInfo_2081` activity, sorts it in place by ascending `exchange_id`, then adds one `_Act2081ExchangeItem` per entry to `_listView` and calls `Refresh` on each. The generic name `list` makes the in-place sort, which reorders the shared activity list as the existing comment warns, harder to follow. I'm renaming the local to `exchangeInfos` and updating every use: the `Sort` call, the loop bound on `Count`, and the indexer passed to `item.Refresh`.

I'm not copying the list before sorting. That would change the shared data's observable order and needs its own decision. The comparator, iteration order and `_listView.Clear()` stay as they are. The rename is local to one method, so nothing else in the project needs to change. A test would only need to confirm the items still appear in ascending exchange id order, as before.